Observers in time zones with a fractional UTC offset, such as +5:30 or +9:45, get wrong moon rise/set times, moon phase and distance. Only the whole-hour part of the offset is used today. The moon calculations should honour the full offset, minutes included.

Today CalcMoonData and MoonRiseSet in ValroMex take pTZ as an int. The UI fills it from globalSettings.UserTZ.Hours, which drops the minutes of the offset. Any conversion between UT and local time in the rise/set search is therefore off by the missing fraction. For a +5:30 zone that is 30 minutes. The conversion to a UT date may also be affected near midnight.

I am widening pTZ to double and not, say, adding a separate minutes argument. The neighbouring EvroRio and DalnoLor routines take the same parameter and are being widened the same way, and the caller can pass UserTZ.TotalHours directly. Callers that pass ints still compile through implicit conversion. Any internal arithmetic or locals in this file that assume an int offset probably need a look so the fraction is not truncated again. A test should use a +5:30 offset and check that rise/set times shift by the half hour against the whole-hour result, with an integer zone as the regression case.